The Data section of the settings screen has no UI test. Nothing checks that "Synkronisér nu", "Tjek kortdata" and "Start optagelse" reach the box and show their Danish confirmations. A regression in boat-data sync, map-data checks or diagnostic recordings could slip through unnoticed.

SettingsTests already drives the app through helpers: Tap, WaitFor, _app.Screen(), _app.Box.Received, and a "pick" command with After(...) to find a control next to a label. The pull-update test ends by waiting for a visible status string and then asserting a POST to api/system/pull-update. I want one fact that walks the Data section the same way. It taps "Synkronisér nu" and waits for a POST to api/boatdata/upload-now. It taps "Tjek kortdata" and waits for "Kortdata er opdateret.". It then picks index 0 in the BorderlessPicker after "Varighed", taps "Start optagelse", and expects a POST to api/diagnostics/recordings?durationSeconds=3600 followed by "Optagelsen er startet.".

Choosing index 0 explicitly pins which duration is sent. I am assuming the first option is one hour, and that needs a look. Waiting on each step before the next keeps asynchronous calls from racing. One risk is the map-data check depending on the fake box's sample response, which I should confirm is served.